The title screen shows CONTINUE to anyone who has played before, even when no game is in progress. Someone with unlocked yokai but no saved run is told they can continue when there is nothing to continue. The label should say CONTINUE only when a current game is actually saved, and NEW GAME otherwise.

TitleMenu picks the label of the "New Game" button from Persistence.IsYokaiInfoPresent(). Yokai info is saved as soon as the player has any collection progress, so a returning player sees CONTINUE even with no run under way. The test for the title screen pins that wrong behaviour: after YokaiIndex.SaveYokaiInfo() and a restart, it expects CONTINUE. The cause is that the check looks at the wrong saved data. Persistence.IsCurrentGamePresent() already answers the real question, and the game tests already use it after "Save and Quit". So I switch the label condition to that check rather than adding a new flag.

The title test then changes meaning. Yokai info alone must still give NEW GAME, so I rename it to describe a returning player with no game under way. The CONTINUE case moves to the game test, right after Save and Quit, where IsCurrentGamePresent is asserted true.